In the level editor, the Ctrl+X, Ctrl+C and Ctrl+V shortcuts fire twice for one keystroke. Ctrl+V pastes twice, and Ctrl+X can cut more than the user meant. Separately, typing a size the editor cannot read as a number into a create-size field raises an error instead of falling back to a valid size. Each shortcut should act exactly once per press, and bad size input should be handled quietly.

The cut, copy and paste branches in LHTopUI each accept two conditions: the bare letter's GetKeyUp, or LeftControl held plus the letter's GetKeyDown. A Ctrl+V press therefore satisfies the second condition on the frame the key goes down, and the first on the frame it comes back up, so PasteSelectedObject runs twice. The same happens with cut and copy. I could drop the Ctrl clause, since the bare key-up already covers it. But I would rather keep the Ctrl combination spelled out and switch it to GetKeyUp. Then both conditions are true on the same release frame and the else-if chain runs the action once. A test should check that one Ctrl+V produces a single "posToPaste" log line, and that a Ctrl+X followed by a click elsewhere does not remove the other unit.

CheckCreateSize calls int.Parse on m_CreateSizeX.value and m_CreateSizeY.value, which throws on an empty or non-numeric string. An extra create input whose field is empty probably reaches this path too. TryParse leaves the value at 0 on failure, so the existing check for a size of zero or less applies. Per its comment, that check resets the size to 1, 1 and returns false. A test should make sure no "[Error]" output appears when a second create input exists.